The elephant state classes time themselves with fields named "collapsed time", which misreads as something collapsing rather than time passing. Each timer should be named for elapsed time so the state logic reads clearly. Nothing in the game's behavior should change.

In EatState a float, collapsed_time, adds Time.deltaTime each frame in the WAIT and EATING cases. When it passes 0.5f it resets to zero and moves on: WAIT goes to EAT_START, and EATING calls controller.eat() and goes to EAT_FINISH_WAIT. IdleState and NormalState have the same idea in state_collapsed_time, which is reset in enter and compared against a random threshold. "Collapsed" is probably a mistaken word for "elapsed". I rename the fields to elapsed_time and state_elapsed_time and keep each class's prefix style, so this stays a pure rename. Merging them into a shared timer helper is a separate refactor that I'm leaving out.

The fields have no access modifier, so C# makes them private and no other class can reference them. These states implement ElephantState rather than being components, so there is probably no serialized data tied to the old names, but I'll confirm that. Afterwards I'll search the project for any remaining "collapsed" identifiers. A test should confirm that EatState still calls eat() exactly once, only after more than 0.5 s in EATING, with the timer reset between phases.